When a player's hand is empty, or too large to fit in the card buttons with one slot spare for awardCard, asking the card manager to show or hide cards leaves the visibility flag unchanged. The requested visibility should always be recorded, so the state never drifts from what the caller asked for.

Right now `cardsVisible = _isVisible` is assigned only inside the branch that refreshes the buttons. That branch runs only when `player` and `player.cards` are non-null, the hand has at least one card, and `player.cards.Count < cardButtons.Count`. Any other call, whether the hand is empty, the player is null, or the hand has too many cards, skips the assignment. The comment even states that an empty hand leaves `cardsVisible` unchanged. So hiding cards for a player with an empty hand leaves the flag stuck at its old value, and later logic that reads it probably misbehaves.

I'll move the assignment out of the conditional so it runs on every call. The button refresh stays guarded as before, and I'll drop the sentence in the comment about the empty-hand case. I'm not tying visibility to the refresh condition because they are separate concerns. A test should call the method with an empty hand and with `_isVisible` false, then with true, and check that `cardsVisible` follows both times. It should do the same for a null player and for an oversized hand.